Importing some SongPro song files fails. Accented characters come out garbled, and a song that contains the same section tag twice, such as two "#C" sections, makes the import throw. Such files should import cleanly, with correct characters and every section kept in order.

The reader opens the file with Encoding.UTF7. That is the wrong decoding for these plain single-byte text files. Any byte above ASCII, and possibly sequences starting with '+', can be misread, which mangles accented letters. I'll switch to ISO-8859-1. It maps every byte one-to-one onto a character, so decoding never fails. That is probably the right codepage for these files, though Windows-1252 would differ for some punctuation and is worth checking against real samples. The other problem is in the part-closing code. It appends m_currPart to OrderedParts and then calls MappedParts.Add with the tag. A dictionary Add throws on a duplicate key, so a second "#C" section kills the import.

I could reject duplicates or rename them, but OrderedParts already keeps every section in sequence. The simplest fix is to use the indexer, so the last part with a given tag wins in MappedParts. The comment there should say that an order string naming that tag resolves to the last one. A test should cover a song with two "#C" sections: both must appear in OrderedParts, and the mapped entry must be the second. Another test should read a file containing Latin-1 accented bytes and check the decoded text.